On a phone the dog can only be steered by touch, yet the headless runner and the tests can only press arrow keys. A scripted swipe in each direction should steer the dog exactly as the matching arrow does, so touch steering gets tested and cannot quietly drift away from the keys.

The runner's command loop knows the arrow keys, escape, tap NAME, wait, status and quit. Tap sends a mouse down and a mouse up on a point. Nothing produces a finger that moves, so whatever code reads touches for steering never runs under the runner. I'll add a "swipe right|left|up|down" command. It puts a finger down at the middle of the screen, moves it 15 pixels per step for four steps, and lifts it 60 pixels from where it started. It feeds these through Host.Touch and then runs one frame. I'll use touches rather than faking a mouse drag, because the game probably tells the two apart. A missing or unknown direction should print a usage line and run no frame. Host.Touch has to queue these touches over the following frames. That still needs checking.

The test plays the same script twice: once with arrows and once with swipes, "right, wait 40, down, wait 90". It reads getHeadPosition each time. It checks that x and y agree to one decimal place. That pins down both that each swipe reaches the game and that the swipe direction matches the key direction. The header comment listing the commands also needs the new command added.